When package detail rows are built from the Ykjl list, PkFlag and OpWeightType get bare numeric values, and the sequence counter has a misspelled name. This makes the intent hard to read. The code should say what those values mean without changing what gets stored.

Right now the loop that fills detList from ykList sets PkFlag to 1 and OpWeightType to 0 as plain literals. It numbers rows with a counter named ssquence, which starts at 1 and goes up by one per item. State already uses a cast enum, (int)EmPackageDetState.Fresh, so the literals stand out, and a reader has to know what 1 and 0 mean. I want to use the enum members for these fields too, EmPkFlag.Pk and EmOpWeightType.None, cast to int the same way State is. I also want to rename the counter to sequence.

Before I do, I need to confirm that EmPkFlag.Pk really has the value 1 and EmOpWeightType.None has 0. If either differs, the stored data changes, and this is meant to be a readability fix with identical behaviour. The rename is local to this method, so nothing outside it is affected. A test that builds details from a few Ykjl items should check PkFlag is 1, OpWeightType is 0, and Sequence runs 1, 2, 3.